Several local variables use names that break the usual C# conventions or mislead the reader. In the login method, the locals `Salt` and `Users` are PascalCase, so they look like properties or types. A table holding at most one matching user is called `Users`. In the user-management code, the username-check tables are called `UT`, which says nothing. In the row-status mapping, the value read from `dr[5]` is called `id`, although it is a status code. These names should be made conventional and descriptive so the code is easier to read. Behaviour must not change at all.

In `login`, the result of `dal.GetSalt(this)` is held in `Salt`, and the result of `dal.Login(this)` is held in `Users`. Both are PascalCase, just like the class members `Password` and the `Form1` session fields. That makes it hard to tell a local from a member at a glance. `Users` is also plural, but the code only ever reads `Rows[0]` and copies columns 0 and 2..7 into `Form1.UserId`, `Admin`, `AdminLite` and so on, so it is really about one user. I'll rename them to `salt` and `user`. `Password` stays as it is, because it is a member and is used outside this method. Before settling on `user`, I want to check that the class has no field or property named `user` that the new local would shadow.

The same cleanup fits two nearby spots. In the user-management class, both `dal.CheckUsername(this)` and `dal.CheckUsernameWithId(this)` go into a variable called `UT`. The code only null-checks it and reads a count from the first cell, so `result` reads better. In the loop that fills `dr[8]`, the value from `dr[5]` is compared with -2 through 5 and mapped to a sort value. Calling it `id` suggests a key, but it is a status, so I'll call it `status`. I'm renaming rather than restructuring: the if/else chains could become a switch or a lookup, but that mixes a behavioural rewrite into what should be a pure naming pass.

Every use of each renamed variable has to change too, or the code won't compile. The compiler catches any I miss, so a clean build is the main check. There is no new logic to test. Existing tests, or a manual run, should show the same results as before: `login` gives the same outcome for a valid user, a bad password and a missing salt row, and the duplicate-username message appears exactly as before.